The EB159 report's RGPD logging is broken. The value holding the log built for the students whose data is read has the wrong type, a list of data-subject entities instead of the log record itself. Saving the access log must work so reads are recorded.

When idsAlunos has items, EB159 builds its RGPD log with RGPD_Helper.BuildLog and passes it to SaveRGPDLog. The data subjects come from InovarServices.RGPD_Helper.GetEntidadeFromAlunos over the distinct student ids, along with the IP, view, encrypted fields and user entity. The variable logs is declared as a List(Of RGPD_LOG_Entidade). That fits the entity argument, not BuildLog's result. The other reports treat BuildLog's result as a single MembershipRolesProfiles.RGPD.RGPD_Log: EB009 passes it straight to SaveRGPDLog, and P078T collects RGPD_Log items. So the declaration probably fails to compile under strict typing, or forces a bad conversion.

I could drop the type and let it be inferred, as EB009 does. I'm keeping an explicit type, matching the file's style, and making it RGPD_Log. The call, its arguments and the Distinct dedup stay as they are. A test should check that a student with two enrolments produces one saved log listing that student once.